The lobby and the networking code repeat the player, team and race limits as bare numbers. The seat table, team clamps, team cycling and race cycling each spell out 8, 9 or 5 on their own. The same limits also appear in relay sizing, battle result reporting and the spectator camera. If the game ever supports a different number of players, teams or races, each of these places has to be found and edited by hand, and any one that is missed breaks quietly. Each rule should come from a single shared definition so the lobby always agrees with the rest of the game.

The lobby currently sizes Seats as new Seat[8]. When someone stops watching, or a seat is vacated by a move, it clamps their team with Mathf.Clamp(x, 1, 8). In Change, race cycles with (race + d + 5) % 5. A computer's team wraps over 1..8 using 8. A human's team cycles 0..8 using a modulo of 9, and a seat off the map snaps to 1 or 8. None of these numbers is tied to anything else. The race count of 5 is especially fragile, because it has to match the race list wherever that lives.

My fix is to refer to named limits: Players.MaxPlayers for the seat count, Players.MaxTeams for team bounds, and Races.Count for the race cycle. The human team cycle's 9 becomes MaxTeams + 1, since that range is the teams plus the watch slot 0. I am keeping the arithmetic exactly as it is and only substituting the names, so behaviour stays the same while the constants hold their present values. I thought about a single local constant inside the lobby. That would leave the lobby out of step with the other callers that loop to 8, such as the relay maxPlayers clamp, the result string loop and the spectator monarch search, so those move to Players.MaxPlayers as well. I also need to check that Races.Count really equals the number of races the rest of the game indexes.

Two values look alike but mean different things: the seat count and the team count. Seats uses MaxPlayers, while the team clamps use MaxTeams. The clamp seat + 1 stays inside 1..MaxTeams even if a seat index exceeds it. One comment in the guest request handler spells out the non-negativity condition of the modulo, and it should now read d >= -Races.Count so it still matches the code. Guest steps stay clamped to -1..1, so the condition still holds. Other comments still say "1..8" and "0..8", and I should look at whether they deserve the same treatment.

A test should pin down the cycling behaviour:
- A race step of -1 from 0 wraps to Races.Count - 1.
- A computer's team steps from MaxTeams to 1, and from 1 back to MaxTeams.
- A human on a usable seat cycles through 0..MaxTeams.
- An off-map human lands on 1 or MaxTeams depending on the sign of the step.
- Seats.Length equals MaxPlayers.